The locally cached server info file ("LocalAnubis.bin") is addressed by its bare file name, so it can end up relative to the process working directory instead of the app's storage folder. It should live in the save location so the cache persists and loads reliably.

Right now `ServerInfosPath` is just "LocalAnubis.bin". That same bare name feeds the `TalrolinStream.Exists` check and the `AssetStream` that reads the cached server infos. Wherever `ServerInfosPath` is used later, probably to write the cache back, a plain relative name resolves against whatever the working directory happens to be. On some platforms that directory is not writable or not stable between launches.

I'll build `ServerInfosPath` from `TalrolinStream.SavePath` with `Path.Combine`. The read side keeps the bare name for `Exists` and `AssetStream`, since those probably resolve names against their own roots. Handing them an absolute path could break that lookup. This needs `System.IO` available for `Path`, which I should confirm. I also need to check every other use of `ServerInfosPath` so none of them feeds the now-absolute path into an API that prefixes the save path again. A test should confirm that a saved cache lands under `SavePath` and is found and read on the next start.